On the regional map, a UI tutorial can start while queued work is still waiting to run. For example, its story board ("quests_enter") can appear before the player has closed a dialog that was queued on arrival. It should wait until that queue is empty. A second problem: when the scene changes, a tutorial that does not persist is cancelled, but the story board it was playing stays on screen into the next scene, even into a battle. Cancelling the tutorial should also remove its story board, so nothing from the map remains in play.

The master controller's Update skips its check for a new tutorial in these cases: a tutorial is running, there is no user, a dialog is active, or the scene loaded within the last frame. It does not look at ExecuteQueue. On arrival at the regional map, that queue can hold executables that have not yet opened their dialog. During that gap DialogController.DialogsActive is false, so the first eligible tutorial starts and plays its story board ahead of the queued content. I want to add one more condition to the early return: some executable is still in ExecuteQueue. I'll use ExecutableOfType<Executable>() as an "anything queued" test. I still need to confirm that it returns null when the queue is empty and does not count an executable that is merely finishing.

The leftover board has a different cause. The tutorial's story board coroutine calls StoryBoardController.PlayStoryBoard, and that runs its chain on the StoryBoardController singleton. In OnLevelPreLoad, StopAllCoroutines only stops coroutines on this object, so the board's prefab and its chain survive the cancel. One option is to stop all coroutines on StoryBoardController or destroy its children. That would be too blunt, because it would also kill boards unrelated to the tutorial. Instead, this controller remembers which definition it passed to PlayStoryBoard. The story board controller gains a way to stop the chain for that one definition: the board is destroyed at once, and no later board or done callback follows. That requires StoryBoardController to track shown boards by chain, to stop its wait loop once the board object is gone, and to end the chain when the entry was removed from outside.

Edge cases: the remembered definition is not cleared when the board finishes normally. That should be harmless, because stopping a definition that has no shown board is a no-op. The null check covers the case where no tutorial has played a board yet. A persistent tutorial keeps its board, since the stop only happens in the cancel branch. Separately, a tutorial waiting on a button that gets destroyed should cancel rather than spin. So WaitForButtonClick needs to treat a destroyed button as a cancel. I still need to check that its RemoveListener call on the destroyed button is safe.

The test should show the ordering and the cleanup. After reaching the regional map with a queued dialog, the log line "StoryBoard quests_enter" must come after "pressed CloseButton". Then, after starting a level while that board is up, the game should be in play and StoryBoardController should have no children.